The UI tests in this suite depend on the order they run in. A window that one test opens and leaves open, such as a popup it never closes, or one whose close button was never found, is still on screen when the next test starts. The next test's taps then land behind it or fail. Taps also sometimes fire before the target button has started, so the click is lost. Failing "called" checks give no hint of what the game actually sent. Each test should start from a clean main panel, taps should register reliably, and failures should be diagnosable.

Today each test is expected to tidy up after itself with a `close(window)` helper. That helper looks up "closeButton" under the named window and taps it if it exists. So cleanup depends on every test remembering to call it with the right window name. It also only handles the window the test knew about, and does nothing when there is no close button. The constructor only waits for the main panel and the VIP answer and then runs 30 frames. It never checks for leftovers. The `tap` helper prints a debug line and clicks immediately. `tapIn` waits for the object to be active but then clicks in the same frame. A button that has only just appeared probably has not started yet, so its click handler may not be hooked up.

I'd rather move the cleanup into the shared setup and make it indiscriminate. After the 30 frames, I walk every Popup found through `Resources.FindObjectsOfTypeAll`. I skip ones that are null, inactive in the hierarchy, or not `isShow`. For each remaining one, I click its active closeButton through `UICamera.Click`, the way a player would. Where there is no usable close button, I call `destroy()` directly. The opinionPanel's close path reads the mail list and can throw NullReferenceException when that list is absent (the F23 case). I swallow that specific exception rather than let setup fail. I run two frames between popups and ten at the end so the closings settle. With this in place, `close` has no purpose, so it goes away.

For taps, `tap` asserts via `GameFixture.until` that the path resolves, waits three frames, then issues the click command. `tapIn` gets the same three-frame wait before its click. Three frames is a margin for the button's first frame, not a measured bound. If some object needs longer, this still needs a look. The leftover "FLAG" and "TAP" console lines go, since they were debugging aids.

`called` becomes a block. On failure it prints up to the last 25 entries of `game.log` under a lock, because the log is probably written from another thread. Then it asserts as before. The range arithmetic must cope with a log shorter than 25, hence the Max/Min bounds. What the tests should pin down is that each one passes regardless of which test ran before it. The Melee and equip-treasure flows in particular should still see their expected calls and award flag changes.